When a specific tax configuration is chosen, for example the tax for a credit note, its VAT rate is used even if that configuration is not in effect on the date in question. A rate that starts next year can be applied today. Such a choice should be refused with a clear message naming the configuration and the date, so that documents never carry a rate outside its validity period.

The resolver has two paths. One takes a given configuration id and otherwise falls back to the division default. The other returns the default standard rate in effect on a date. The given-id path loads the configuration by id, throws NotFoundException when it is missing, and returns configuration.ToTaxRate().Validate(). The asOf date is already available there, but nothing compares it with EffectiveFrom or EffectiveTo. So an explicitly chosen configuration bypasses the date rule that the standard-rate lookup already applies. I'll add the check right after the load. If EffectiveFrom is after asOf, or EffectiveTo is before asOf, it throws a BusinessRuleException with code "Tax.NotInEffect" and a message naming the configuration code and the date. Because the check is in the resolver, every caller gets it, not just the credit-note screen. A null EffectiveTo makes the comparison false, so open-ended configurations still pass.

The file header comment needs updating to say the configuration is refused when it is not in effect, and the Domain.Exceptions using has to be added. For the test, I'll create a configuration through Settings with EffectiveFrom one year ahead, try a credit note with it, and assert the "is not in effect" message. A normal credit note that does not pick a configuration should still succeed afterwards.